Several test classes each carry their own loop that pumps engine frames until a condition holds, with different iteration caps and sleeps. TeamPagesTests has an inline copy in its constructor. The waiting should live in one shared place so every test waits the same way.

Today the TeamPagesTests constructor boots GameController and runs its own loop. It calls PlayerLoop.Frame and sleeps 10 ms on each pass, for up to 3000 passes, until grid_centre has a HomeController child. AssetsTests has a private static Frames helper, also capped at 3000 passes, and PagesTests has its own private Frames capped at 5000. These three copies have drifted apart. I want a single helper. AssetsTests.Frames already runs the same 3000-pass loop, so I'll make it internal rather than add yet another utility class. PagesTests drops its private copy and imports AssetsTests statically. TeamPagesTests calls AssetsTests.Frames with the condition flipped to "length greater than zero".

I'm not sure whether AssetsTests.Frames sleeps between frames the way the inline loop did. I should check its body so TeamPagesTests keeps enough real time to boot. PagesTests loses its 5000-pass ceiling and drops to 3000, so any slow boot there could now time out. After the swap, the existing tests are the check: boot must still reach a HomeController, and career setup via JobsTests.NouvelleCarriere must still run.